The scorecard code hard-codes the number of rows and the positions of the special rows (sum, bonus, total sum, placement) as bare numbers in many places: the player view, the scorecard page, label measuring and the score box. The language picker also hard-codes how many languages it lists. These numbers must match the enums by hand, so adding or reordering a score row or a language can silently break layout, totals or placement. The row count, the special-row positions and the language count should all follow the enums. Behaviour on screen must stay exactly the same.

Right now the player view builds its score boxes with a capacity of 19 and a loop that casts the `Constants.ScoreType` counter to int and stops before 19. It then reaches into `ScoreBoxes` with literal indices: 18 for placement, 17 for the total sum, 6 for the upper sum and its diff, and 7 for the bonus. `SetPlacement`, `ClearTotalSumAndPlacement`, `CalculateAndSetTotalSum`, the sum routine and `CalcualteAndSetBouns` all depend on those numbers being the positions of those rows in the enum. Nothing in the compiler checks that link. If someone inserts a row, the bonus could land in the wrong box and nobody would notice until a game is played.

The enum already names these rows as `Sum`, `Bouns`, `TotalSum` and `Place`. So the fix is to index with `(int)Constants.ScoreType.X` and to add a trailing `NumberOfScoreType` member as the count. I prefer a sentinel over `Enum.GetValues(...).Length`. The existing loop already increments the enum directly, so comparing `type < Constants.ScoreType.NumberOfScoreType` reads naturally. The sentinel is also a compile-time constant that works in list capacities and loop bounds. I keep the odd spelling `Bouns` because that is the existing member name, and renaming it is a separate change. The six upper-section checks on indices 0 to 5 stay as they are. They check each upper row one by one rather than name special rows, and `GetSum`/`IsBonusReached` are not part of this change.

For this to change nothing, the sentinel must be the last member and come out as 19. `Place`, `TotalSum`, `Bouns` and `Sum` must equal 18, 17, 7 and 6, and `Ones` must be 0. The enum probably already has these values, but I'll check it before relying on it. The score box's diff-label condition, which is now `>= 0 && <= 6` on the int cast, becomes `Ones` through `Sum`. That only matches if `Ones` is 0 and `Sum` is 6.

The same literals appear elsewhere, so those places change together. The scorecard page sizes `YatzyLabels` with 19 and loops to 19 in several places. It skips rows 6, 7, 17 and 18 when toning down label colour, and divides the available height by `19f` to get the row height. That division becomes a division by the int-cast sentinel. I need to check the type of the numerator from `Utils.ToFactor`: if it is floating point the result is unchanged, but if it were integral this would quietly become integer division. The label-measuring helper in Common loops to 19 and switches to the sentinel too. The language page loops to 5 and needs a matching `NumberOfLanguages` member on `Constants.Language`. Its comment currently says any language outside that range gets no row. That caveat no longer holds once the bound follows the enum, so the comment should be reworded.

One risk with sentinels is code that enumerates all values, such as a switch with a default or `GetYatzyLabel` being called for each member. Nothing should ever build a box, label or language button for the sentinel itself. Every bound here uses strict less-than, which keeps it out. Any other place that iterates `Enum.GetValues` over these enums still needs a look.

A test should check that a player view ends up with one box per score type, and that the count is 19. It should check that `SetPlacement` writes to the `Place` box and `ClearTotalSumAndPlacement` clears the `TotalSum` and `Place` boxes. It should check that the bonus shows 50, 0 or nothing in the `Bouns` box depending on the upper rows, and that only the `Ones` through `Sum` boxes get a diff label. For languages, it should check that the picker shows one row per language, the same five as before.